The report classes don't agree on what the controller's per-page starting-row table is called. Some write to PageArray and others to PageIndex. Every report should use one name for the table that records the first row index of each page during the measuring pass, so that page lookups behave the same everywhere.

In clsRpInv_GlbPrintInvNum, a new page is started only while go_RpController.PrintIndex is at most mo_RpDataAL.Count - 1. At that point PageNumber goes up by one. If MeasurePages is set, TotalPages is incremented first and then the current PrintIndex is stored under that page number, so the table is filled from index 1. The table is referred to as PageArray, while clsRpPrintCoNotes calls the same thing PageIndex. The controller is now settling on a single name, FirstIndex, so this class has to follow. Otherwise it probably won't compile against the renamed member.

I'm only renaming the reference and its comment. The increment order, the bounds check and the 1-based indexing all stay as they are. clsCoPrintInvNum and clsRpPrintCoNotes get the same rename. A test should measure a multi-page report and confirm that FirstIndex(n) holds the first row of page n for n from 1 to TotalPages.